The scripted stage that our tests and the play-through driver build is thinner than a real scene, so several game paths cannot be exercised. Nothing in the wife's room is gated on a condition, nothing reacts when Bertram walks over a spot, and the UI root lacks the parts the game looks up at run time. Highlights have no fade curves, and characters carry neither a tag nor foot colliders. The stage should include a hotspot that refuses until the player has met the wife and then answers, a floor spot that speaks every time Bertram steps on it, and a UI and character setup faithful enough for hotspot tests to tap through every kind of interaction.

Right now the scene builder gives the wife's room only a door and a story. The shared setup creates a bare "UI Root" with no component and no tag, plus an untagged UI camera. Characters are untagged roots holding a body and a head. `Hotspot` drops each interaction wherever its GameObject happens to sit. That is enough for the walk-and-talk script, but a hotspot test that taps a modular interaction with a condition, or waits for a proximity trigger, has nothing to hit. It probably also trips over lookups that expect real prefab structure, such as objects found by tag or the pause menu under the UI root.

For the room I want two fixtures that cover the missing paths. The first is a "Cupboard" built as a `ModularInteraction` with a `HasTokenCondition` on "MetWife". Before the token is set, the condition's failure dialogue plays ("I shouldn't rummage before saying hello."). After it is set, an `OnClickRunDialogue` says "Just coats in here." The second is a "Rug": a `ProximityTrigger` that fires on the tag "Bertram", driving its own small story. That story is a proximity condition, then the squeak line, then `RewindStoryChainStoryEvent`, so it repeats each time he steps there rather than firing once. I am adding the three lines to the English language table next to the existing ones so they localise like the others.

The rug only works if Bertram can be recognised. I am tagging every character root with its own name, and I am giving each character a "FootCollider"-tagged child with a 3D `BoxCollider`. The proximity trigger probably checks feet rather than the whole body, which is what the real prefab carries. Both tags have to exist in the project's tag list, as do "UIRoot" and "UICamera". I am making the UI root carry `UIRoot` and that tag, tagging the UI camera, and putting a `PauseMenu` child with `PauseMenuController` under the root, because the game likely finds it at that path. A top-level "Interactions" object now holds every hotspot. `Hotspot` reparents under it, mirroring how real scenes group them.

That reparenting adds a constraint. `Hotspot` calls `GameObject.Find("Interactions")`, so any hotspot built before the shared setup has run will throw. I am accepting that, since hotspots are always built inside scene callbacks after the setup. The alternative is to create the container lazily inside `Hotspot`, but that would hide a stage assembled in the wrong order.

The highlight manager's animations currently have default curves, so rings probably appear or vanish without any visible fade. I am giving the walk, click, hover, show-all and hide-all-hover animations a fade-in: alpha goes from 0 to 1 and scale from 1 to 1.5 over 0.3. Hide-all and hide-all-exit-hover get the reverse. That lets tests observe highlights behaving as they do in a built scene.

Other code has to follow. The driver now sees two `StoryEventManager`s in the room, so it must pick the one not named "RugStory". It should also tap the cupboard before and after the token is added. Tests should pin down several things. The cupboard says the locked line before "MetWife" and the coats line after. The rug line fires on each approach. Hotspots end up under "Interactions". A tap helper that presses and releases over a world point reaches each interaction type.